Chart tooltips break the client-side script when the tooltip text contains a double quote or a backslash. A quote ends the string literal too early, and a backslash gets read as an escape sequence. Tooltip text with these characters should display exactly as written and leave the page's script working.

The loop writes each tooltip into a JavaScript array entry of the form `["..."] = "...";`. The text comes from TooltipLayer.GetTooltip using the FormatString. Today the only processing is to turn "\r\n", "\r" and "\n" into <BR>, so the literal stays on one line. Nothing escapes a double quote or a backslash. Either character, for example from a data value or a label, corrupts the emitted string literal.

I'll escape backslashes first and then double quotes, before the line-break replacements. The order matters. If quotes were escaped first, the backslashes that escaping adds would be doubled again. Doing backslashes first also keeps the <BR> replacements unaffected, because they add no backslashes. A test should cover tooltips containing a double quote, a backslash, and an existing sequence such as \n typed literally. Each should come out as a valid JS string that reproduces the original text, and real line breaks should still become <BR>. The key half of each entry, built just before this from its own source, probably needs the same check.